PlayerFreezeZoneBoxOverride and the other wrapper classes in the map and objectives namespaces use cached native field and method handles that have no declarations. Because of this the wrappers cannot compile or reach the native members. Declare the missing handles so property accessors, OnTriggerStay and the constructor work again.

Today the PlayerFreezeZoneBoxOverride wrapper exposes TimeToReachMaxValueInSeconds and probably IsHeatZone, along with OnTriggerStay and a constructor. Each of these goes through a cached native handle, but the class never declares the static fields that should hold those handles. The same gap shows up in many sibling wrappers, such as MapObject, JumpscarePoint, CustomSpawnerID and MapObjectSpawner. Their static constructors resolve the native class and are meant to cache handles for every accessor, so the storage for those handles has to exist. I am declaring them as private static readonly IntPtr fields. Readonly fits because they are assigned once in the static constructor. I am not looking the handles up on each call because that would repeat native lookups needlessly.

Each field name must match exactly what the static constructor assigns and what the accessors read. That covers both backing fields, OnTriggerStay, the constructor, and the get and set pair for each property. I still need to check that the static constructor assigns every one of these fields. A test should build the class, create an instance, and read and write both properties without a null handle.